The text snapshot that Host.Show gives a scripted player reports the view, the enabled screen, the visible texts, and whether music is on, but nothing about motion. Someone driving the game through text cannot tell whether a mouse ran across the screen or whether something moved between two looks. Show should also report which visible objects moved since the previous snapshot, so motion can be observed without pixels.

Today Show builds its report from the screens that are enabled, the TextMesh objects that are in view and shown, and the home AudioSource. Nothing in it remembers an earlier call, so it cannot describe change over time. A player sees a mouse run; a scripted player only sees two identical frames. I want a "moved:" line listing the names of the things that changed position since the previous Show. Colliders are probably a good proxy for interactive, moving objects, and I filter them by enabled and by InView of the transform position, as the texts are filtered by InView and Shown.

To remember positions I keep a dictionary from Collider to Vector3 on the Host instance and refill it after each Show with only the colliders currently in view. A collider that just came into view has no entry, so it does not count as moved. The first Show after startup therefore lists nothing. Position comparison uses Vector3's != operator, which probably tolerates tiny float noise. A test should call Show twice with a collider moved between the calls and expect its name. It should also check that a collider left in place is absent, and that showing twice with no change gives an empty moved line.